The average Wi-Fi score on an access point's statistics is wrong in two ways. It drops the fractional part, so 170 over two connections shows 85 instead of 85.5. After the statistics are cleared, the next Wi-Fi connection's average still counts scores from before the clear. The average should be exact and should reflect only connections made since the last clear.

AvgWifiScore divides WifiScoreRunning by ConnectionsWifi. Both are integer values, so the division truncates before the result becomes a double. Casting the running sum to double before dividing keeps the fraction. A cleaner option would be to store the running sum as a double, but that would change the type of a public property. Callers or serialization might depend on it being long, which I still need to check, so a cast inside the getter is the smaller change. The zero-connections guard stays as it is.

Clear resets ConnectionsWifi but leaves WifiScoreRunning untouched. The average reads 0 right after a clear and is then inflated by the old sum once a new Wi-Fi sample arrives. Zeroing WifiScoreRunning in Clear fixes that, and the doc comment describing the old behaviour needs updating to match. A test should build an access point with one Wi-Fi sample, clear it, add one new sample of 60, and expect exactly 60. A fractional case would also pin down the cast.